Importing order details from an .xls file does not work. Uploading a sheet to the order-detail import endpoint saves nothing: the rows are never stored as details of the order, and the upload may not even be parsed. The last data row of the sheet is also skipped. The import should read every data row, store each one as a detail of the order, and reply with how many rows it imported.

ImportController copies the uploaded file into a MemoryStream and hands that stream straight to HSSFWorkbook. After CopyToAsync the position is at the end, so NPOI reads nothing useful and probably throws. I need to seek back to the start before building the workbook. The row loop runs while i < recordEndRow. If recordEndRow comes from the sheet's last row index, which is inclusive in NPOI, the final record is dropped, so the bound should be <=. Null rows are already skipped, so making the bound inclusive is harmless. Even once parsing works, the CreateCpmOrderDetailDto list is built, the workbook is closed, and nothing is persisted.

To persist, I'll inject ICpmOrderDetailAppService and call CreateAsync for each parsed item. That reuses the validation and mapping that the normal create path already has, rather than touching a repository directly from the controller. After the loop I'll return list.Count so the caller knows how many rows went in. The action's return type and any fallback return after the using block still need a look so this compiles cleanly. A test should build a small workbook in memory with a header row and two data rows, the last of which sits on the final row, and post it to /api/ics/cpm/import/order-detail/{orderId}. It should assert that the response is 2 and that listing the order's details returns both codes with their counts, so the rewind, the inclusive bound and the save are all covered.